Three things go wrong in file handling. Importing class lists writes the files into whatever the current working directory is, so the class window, which reads from the program folder, may not pick them up. A rename insert position of 0, or one past the end of the name, fails instead of inserting at the start or end. Replace with an empty search text never seems to finish. All three should just behave sensibly.

The class import deletes and copies "classes.txt" and "subclasses.txt" by bare relative names, so they resolve against the current working directory. The class window reads them from the program folder, and `classesDlg.ReadNew()` then probably reloads stale files whenever the two folders differ. I want to anchor all four paths on `Application.StartupPath`, the same folder the reader uses, rather than change the working directory. I'll build them with the same string concatenation style as `regPath`. The delete-then-copy order stays, because File.Copy does not overwrite an existing file.

For the rename insert, `insertPosition` counts from 1 and is passed to Insert as `insertPosition - 1`. That means 0 becomes -1, and anything beyond the name length plus one exceeds the string, and both make Insert throw. Rather than rejecting such input, I'll clamp the index to between 0 and `tempFileText.Length`. Position 0 then inserts in front, and large positions append before the extension is added back.

In `Replace`, `text.IndexOf("")` returns 0, so the while loop probably keeps matching and never ends. Treating an empty `oldString` as occurring nowhere returns the text unchanged. Tests should cover several cases. Replace("abc", "", "-", 0) should return "abc" within a timeout. Insert position 9 on "abc.jpg" should give "abcXY.jpg". Positions 1 and 2 should keep their current results.